Editing a saved vehicle changes the very object that the profile's vehicle list and other screens already hold. Their per-list type flags are not set afresh. The edit should produce a fresh vehicle that replaces the old one in the list, in the same place.

Right now the save path takes _vehicle, or a new Vehicle when adding, and writes Name, licencePlate, vin and the rest straight onto it. When editing, that is probably the same instance held in profile.VehiclesList. The lists that display vehicles set their type flags on that shared object, so the flags stay as they were. Also, profile.VehiclesList.Contains(vehicle) is true for that shared instance, so the list entry is never replaced. I will build the edited vehicle as a copy through new Vehicle(new VehicleToStore(_vehicle)), so the lists see a new object and set its flags afresh.

Once it is a copy, Contains is always false. The old RemoveAll-then-Add would then move the edited car to the end of VehiclesList. Instead I look up the index by id with FindIndex and replace in place, adding only when nothing matches. The profile.Vehicles store list keeps its RemoveAll plus Add. I still need to check that the VehicleToStore round trip carries every field Vehicle needs. A test should edit a car and check that VehiclesList keeps its order and count, holds the new instance, and that a new car is appended.